The entries of a flat combo box's drop-down menu must always stand one below the other. Today the vertical arrangement comes only from settings made when the menu is constructed, so it can be lost or altered later. It should be fixed to the menu type itself.

Today FlatComboBoxMenu's constructor sets LayoutClassName to the string "FixedDirectionFlowLayout" and sets FixedFlowDirection to Vertical. The FlatToolMenu base class probably resolves its layout from those two properties. That makes the vertical stacking depend on a class name held as text, and on two properties that stay writable after construction. Anything that sets them later, such as the designer or calling code, could change how the drop-down lays out its entries. For a combo box the direction is never a choice, so it should not live in settable state.

I override LayoutEngine instead and return a FixedDirectionFlowLayout built with LayoutDirection.Vertical. Each menu holds its own instance in a private readonly field, so no layout state is shared between menus. Before doing this I still need to check two things: that FlatToolMenu's LayoutEngine can be overridden, and that FixedDirectionFlowLayout has a constructor that takes a direction. With the override in place, LayoutClassName and FixedFlowDirection no longer affect this menu. A test should put several entries in a FlatComboBoxMenu and check that they stack vertically. It should also check that setting those two properties afterwards does not change the arrangement.